The chat code in the Usuarios namespace has redundant noise. Message text gets an extra string conversion when it is joined with brackets and the "¬" separator. The item template for the users list wraps its lambda in an explicit Func<object> cast. This cleanup belongs with similar tidying elsewhere in the project. The goal is simpler, easier-to-read code, with queued messages and the user list rendering exactly as before.

Right now, when a message is queued for the recipient in dicMensaje["para"] (with spaces turned into underscores), the code calls _mensaje.ToString() inside a concatenation that already produces a string. The string + operator converts the operand on its own, so the explicit call adds nothing to the result. Dropping it gives the same "[...]¬" output. One difference: if _mensaje could ever be null, the explicit call would throw while plain concatenation inserts an empty string. I should probably check how _mensaje is built. I need to make this edit in both branches, where an existing entry is appended to and where a new dictionary is added to listaDeMensajes.

The DataTemplate constructor for usersChat.ItemTemplate takes a Func<object>. The lambda returns stackLayout, so the compiler should infer the delegate type without the cast. I also drop the extra parentheses around it. The template body stays unchanged. I'm not adding new logic, and I'm leaving the repeated Replace(" ", "_") lookups alone to keep this change narrow. A check should confirm that a message to a known and to an unknown user still produces the same bracketed, "¬"-terminated text. It should also confirm that the user list still renders its labels through the template.